The client-side communicator does nothing yet. Its constructor drops the ip and port, Connect always returns true without opening a connection, and Disconnect does nothing. A Client therefore reports a successful connection even when no lock server is listening. It never raises ServerConnected, ServerDisconnected or MessageReceived. Connecting should reach the real server and report honestly whether that worked.

ServerCommunicator takes ip and port but throws them away. Connect returns true and Disconnect returns true, and neither touches a socket. So the events the class already declares, ServerConnected, ServerDisconnected and MessageReceived, never fire, and nothing is ever received. I'll store _ip and _port in the constructor. Connect will build a WatsonWsClient, wire its connect, disconnect and message events to handlers that forward to the existing OnServerConnected-style raisers, and return whatever Start returns. That way a missing server gives false instead of a fake success. Disconnect stops the client, null-safe, since it may be called before Connect.

Several other pieces must change alongside this. Client.InitClient has to return Connect's result rather than true. Requests need a fresh message Id so replies can be matched. The server side needs the matching Watson server. Tests should pin down three things: connect and then stop fires "connected" then "disconnected", InitClient on a port nobody listens on returns false, and request/response round-trips work.